Many source files in the SAPhysics layer carry using directives for namespaces that nothing in them refers to. These unused directives hide the real dependencies between areas. They can also stop files compiling once those namespaces are moved or split up. The imports should be cut down to what each file actually needs, and the build should keep working.

This file sits in Agilent.SAPhysics.HWCapability. It imports a long list of sibling namespaces: TriggerInput, IOConnector, TemperatureComp, ChannelEdge, ChannelInterface, AmplitudeEdge, CycleEdge, Demodulator, ChannelExternalSignal and SAGeneralTrigger. As far as I can tell, none of those types are used here. The only ones the code leans on are Agilent.Physics, HWCapability and PowerRanging, plus the System imports at the top. So I'll keep those and drop the rest. I won't wrap the dead imports in aliases or conditional blocks, because they add nothing.

The same cleanup goes across many files. Some of them turn out to need a type that used to arrive through a broad import. There I'll add a narrow import or alias, such as DataSource = Agilent.Physics.DataSource. Where it makes more sense, I'll put a small type like a CompleteEventHandler delegate or FFTWindowType directly in the namespace that uses it.

The edge case is a name that resolves differently once an import is gone. Extension methods and ambiguous type names need a look. The real test is a clean build of the whole solution with the existing tests still passing.